The main menu's handlers should be plain named methods instead of inline lambdas and anonymous delegates, so each button's behaviour is easy to find, read and debug. Two behaviours should be cut back at the same time. The old third guide should no longer run: the main screen always goes to the simple main guide. The options handler should only open the settings from the feature button, without the profile-tab fallback. Every other button (tasks, login award, shop, custom car, archive, activity, ad) should behave exactly as it does today.

Today `Awake` in `CommonController` wires six menu and primary-view buttons with lambdas. The task, login award, shop and custom car buttons each call a controller's `Create` or `ShowSignIn` inline, and the archive button calls `ComponentConstant.CreateArchiveDialog`. The animate button opens `ActivityController` with a nested lambda that refreshes the title bar when the activity hub closes. `OnAdvClick` looks up a coin pack with `ShopInfoManager.GetSuitedShopInfo` and hands `CreateAdDialog` a lambda that captures that pack and calls `BuyInfoModel.Buy`. The same pattern shows up elsewhere in the project, for example in `BuyInfoModel.Pay`, `TitleBarInfoWidget` and `DialogCommonView`, and those are being converted as well.

For the simple cases I give each lambda a private method with the `GameObject go` signature, named after its button: `OnTaskClick`, `OnLoginAwardClick`, `OnShopClick`, `OnCustomClick`, `OnArchiveClick`, `OnAnimateClick`. The bodies stay identical. The nested close callback for the activity hub becomes its own method, `OnActivityClosed`, which calls `primaryView.UpdateTitleBarData`. The comment describing the animate button moves onto its new method.

The ad is the only case with captured state. A named method cannot close over the local `pack`, so I keep the pack chosen at click time in a private field, `advPack`. `OnAdvBuy` then reads that field to call `BuyInfoModel.Buy` with `advPack.buyInfo` and its price. I could instead have the dialog pass the pack back, but that would mean changing `CreateAdDialog`'s signature. The edge cases are mild. A second ad click overwrites the field, which is fine as long as only one ad dialog is open at a time, and that probably holds. If `GetSuitedShopInfo` returns null, buying fails just as it does today, so the field adds no new failure.

`OnOptionClick` currently branches. If `go` is `mainView.buttonFeature`, it opens `SettingController` with `UpdateHeroInfo`; otherwise it opens `OptionController` on `OptionView.TAB_PROFILE`. `MainView` is dropping the `SetDelegate` calls that bound `buttonOption` to `optionDelegate` and `buttonAvatar` to `archiveDelegate`. After that, the feature button is presumably the only caller of `optionDelegate`, so I reduce the handler to the settings call. I still need to check where `archiveDelegate` gets bound after that line goes, so the archive dialog stays reachable. The doc comment changes to describe the feature button (label 150) opening the settings.

`ShowGuide` currently calls `primaryView.ShowGuideMain4Assistant` when `GuideConstant.NeedShowGuideThree()` is true, and otherwise calls `CheckNeedShowGuideSimpleMain`. That third guide is being retired, and `CarView` is likewise dropping its `NeedShowGuideTwo` branch into `CarGuide`. So `ShowGuide` always calls `CheckNeedShowGuideSimpleMain` and then `CheckNeedShowGiftWhenFirstStart`, in that same order. I should check whether `ShowGuideMain4Assistant` and `NeedShowGuideThree` still have other callers before anyone deletes them. That is outside this file's change.

A test should confirm that each button still opens the same controller with the same arguments, and that closing the activity hub still refreshes the title bar. It should check that the feature button opens the settings and that `UpdateHeroInfo` runs as its callback. For the ad, buying must use the pack selected when the ad opened. On a fresh start, `ShowGuide` must reach the simple main guide even when the old third-guide condition would have been true, followed by the first-start gift check.